Two things are wrong when module items are pushed to the searchable items endpoint. First, posting an item again with a changed URL does not update the stored URL: name and timestamps change, but the old link stays. Second, the JSON properties string built for an item breaks when the name, the other fields or the full-text search text contain quotes, backslashes or newlines. Only the arguments are escaped today. Both problems leave stale or unparsable data in the search index. Updates should carry the URL, and every text field should come out as valid JSON.

The properties builder puts the JSON together by hand with a StringBuilder. Arguments already goes through HttpUtility.JavaScriptStringEncode. Name, OtherFields and FullTextSearch are inserted raw between quotes. So a name like Delibera "n. 5", a Windows path with a backslash, or full-text content with a line break gives a document that JsonDocument rejects or reads wrongly. I will wrap those three the same way Arguments is wrapped. I am not switching to a JSON serializer, because the method takes a base properties string, trims its tail and appends to it. Changing that contract would reach beyond this fix. Content, Updated and Deleted are written as "O" format dates or null, so they need no escaping.

In the DAO update path, the code copies ModuleType, ContentType, Name, Arguments, OtherFields and FullTextSearch onto the existing db item, but never Url. The URL is probably set on insert, so the bug only shows on the UPDATED path. One extra assignment there is enough. I should still check whether other fields are left out of that copy too.

The existing lifecycle test posts an item, changes it and posts again. I will also change item.Url before the second post and assert SyncStatus.UPDATED, name, url and updated together. For the properties test, I will set a name with embedded quotes, an OtherFields value with a backslash and a FullTextSearch value with a newline. The test then parses the output with JsonDocument and checks that all four strings come back unchanged. That proves both that the output is valid JSON and that the escaping round-trips. The checks on the numeric fields and on Updated and Deleted stay as they are.